The snapshot used to detect changes to a record treats a null Image_path or Prefab differently from an empty one. Save stores these fields as empty strings, so a record that was never edited can look modified. Null and empty should compare equal for these two fields.

GetSerializedObject builds a byte snapshot by passing each field through ObjectToByteArray and concatenating the results. Image_path and Prefab are passed in as they are. If the helper here handles null the way it does in the sibling DAO classes, a null gives zero bytes while "" gives at least a marker or length byte. Save probably writes null as "", so a snapshot taken before saving differs from one taken afterwards even though nothing changed. In some sibling classes the helper itself now maps null to empty. In others, such as this one, only the call sites are adjusted. I'll coalesce Image_path and Prefab to string.Empty here and leave the helper as it is, since other callers may depend on its null behaviour. That still needs a look.

The Array.Copy offsets are computed from the part lengths, so nothing else in the concatenation has to change. Buy_location and Season are left as they are. They are probably not nullable strings, but I should check that. A test should build two otherwise identical records, one with null Image_path and Prefab and one with "", and assert that their snapshots are equal. It should also check that a non-empty value still produces a different snapshot.